Two things are wrong in the CAD surfaces form. Pressing keys in the main grid does nothing, because the grid's key handler never runs. Saving a surface value also goes to the wrong field for radio buttons 4 to 6. Button 4 overwrites the first expropriation surface, 5 and 6 land one slot off, and the index surface is never filled. Key handling and correct assignment should work.

C1TrueDBGrid1_KeyDown has the right signature and a full body that builds a QRY_STRING from the current value. But it has no Handles clause, so unless the designer wires it with AddHandler somewhere, it never fires. I'd rather declare it with Handles C1TrueDBGrid1.KeyDown than add an AddHandler call. That matches how VB forms usually bind events. I do need to check that nothing else already attaches this handler, because otherwise the routine would run twice per key. I also need to check that C1TrueDBGrid1 is declared WithEvents, which a designer-placed control normally is.

The save block maps the six radio buttons to surface variables. Buttons 3 and 4 both write SuperficieEspro1, and each later button is shifted down one, so SuperficieIndex is never set from TextBox6. Shifting 4 to SuperficieEspro2, 5 to SuperficieEspro3 and 6 to SuperficieIndex restores a one-to-one mapping. This assumes SuperficieIndex is declared and used in the INSERT that follows, which I should verify. Conversion still goes through CDbl on TextBox6.Text, so non-numeric input behaves as before. A test should check each radio button in turn and confirm only the matching variable, and the matching INSERT column, gets the typed value. It should also confirm a key press in the grid reaches the handler exactly once.